Setting up the PC canvas fails because the sun drag buttons on each render light settings panel are reached before the panel has wired up its own references to them. The sun position and sun angle drag controls should get their correct types (2 and 3) every time, without errors during setup.

The setup loop visits every RenderImageLightSettingPanel under pcCanvas, including inactive ones, and reads p.SunLocateDragBtn and p.SunAngleDragBtn to set RenderAngleScalerController.type to 2 and 3. Those fields are filled in later by the panel itself, so at this point they are probably still null. The loop then throws, and the two controllers keep the wrong type. Moving this code until after the panel's own wiring would mean depending on the order in which components start up, and that is fragile. Looking the buttons up by name with p.transform.Find("SunLocateDragBtn") and Find("SunAngleDragBtn") needs only the hierarchy. I'll add a short comment saying why the fields are not used.

The risk is that Find matches only a direct child or an exact path. I still need to check that both buttons sit directly under the panel root in the prefab. If they are nested deeper, the lookup returns null again. A test should build the canvas and check that no error is logged. It should also check that both controllers end up with type 2 and type 3. The video render tests now print SaveRenderSteps.LastErrors() when they fail, so a failure like this shows its cause instead of a bare empty-collection message.